When a DPC check is configured to run on an interval, it runs once and then never again, so the security status goes stale. Before the first result comes in, the status shows as not started, and reading the failure description can crash because no result has been stored yet. The check should keep re-running at its configured interval, report that it is loading while waiting, and cope with having no result.

Right now, when `DpcData.RunAt.Type` is `DpcRunAtType.IntervalSeconds`, the code calls `StartRetryTimer` with the interval. That method builds a `System.Timers.Timer` with `AutoReset = false`, and the comment calls it a one-shot. So `OnTimerElapsed` fires once per start. Unless that handler restarts the timer (I still need to check), the interval schedule collapses into one delayed run. The simplest fix is `AutoReset = true`, so the timer fires every `intervalSeconds * 1000` ms until it is stopped. I also need to confirm that the existing code stops and replaces the old `retryTimer` before creating a new one, so a restart doesn't leave two recurring timers running.

Until the first run completes, the status stays `NotStarted`. The `NotStarted` branch of the message code calls `GetDpcResult().TotalFailedDescription()`, which throws when nothing is stored, and its own comment says the result can be null. I'll set the status to `SecurityCheckStatus.Loading` in the interval/else branch before starting the timer. I'll also use a null-conditional on that call, which leaves the `IsNullOrEmpty` fallback to handle it. The failed-bundle debug logging walks `GetDpcResult().Data.Bundles`, so it needs an early return of `failed` when the result is null. Tests should check three things: the timer fires more than once, the status reads Loading before the first result, and the message and logging paths don't throw with no stored result.